Metadata set on render options never reaches the native engine. The options already keep a managed metadata dictionary and a changed flag, but nothing lets callers read or replace that dictionary, and nothing pushes it to the native side. Callers should be able to get the dictionary, edit it or swap it, and have the engine see exactly those key/value pairs, including keys or values that contain null characters. The options also need plain int, double and string readers for native values.

Right now the nested Managed class only declares `changed` and `metadata`, with no behaviour around them, so metadata cannot take part in rendering. GetBool works by comparing GetInt(key) with zero, so an int reader has to sit beside it. I'll add GetInt, GetDouble and GetString, each choosing the X86 or X64 native entry point through Product.Uses32Bit, matching how the other native calls pick their target.

For metadata I considered a wrapping dictionary that notices each mutation. That is more machinery than needed. Instead, GetMetadata creates the dictionary if it is missing and sets `changed`, because once the dictionary is handed out the caller may edit it at any time. SetMetadata stores the new reference and also sets the flag. Apply returns early when nothing changed. Otherwise it writes each pair as key, a null terminator, value, a null terminator, and runs both strings through Utilities.AppendEscapeString with '\0' so an embedded null cannot split a pair. A null value becomes an empty string. A null dictionary sends null through opts.SetValue(XMethod.Metadata, ...), so explicitly clearing metadata differs from sending an empty dictionary, which sends an empty string. After a push the flag is cleared. GetMetadata takes the options but does not use them yet.

I still need to check that the render path calls Apply before the engine reads its options; otherwise the engine never receives the metadata. Tests should cover these cases. Round-trip keys and values that contain '\0'. Check that a null value comes through as empty. Check that an unchanged instance makes no SetValue call. Check that setting null clears the metadata, and that an empty dictionary yields an empty string rather than null.